Every launch starts the player from scratch: saved progress (floor, stage, loop count, best stage, production, character counts) is never restored after startup. An already-downloaded archive is also not unpacked on later launches. Startup should restore the save and unpack the cached archive.

Today the download coroutine finds the archive with a check on persistentDataPath + path + "/" + filename + ".zip", but it then hands Zipper.UnZip only persistentDataPath + path. The framework's UnZip treats its argument as a prefix and looks for prefix + ".zip", so it looks for the wrong file and nothing is extracted. I'll pass the same path plus filename that the existence check uses. With a count of 0 it skips joining the parts and only extracts, into persistentDataPath/filename. The project also moves to the SylaRiaFramework namespace, where singletons use a lowercase instance, so ServerManager.Instance becomes ServerManager.instance. That accessor still needs a check on ServerManager itself.

For the save, I restore it at the end of startup, right after InitAppData. Running it there means the saved values override the defaults, and App.charaNum is already sized. UserToApp leaves App untouched when there is no save. It copies only the overlapping length of charaNum, so a save from a table of a different size does no harm. Tests should cover three cases: a stored save comes back into App after startup, a fresh install keeps the defaults, and a cached zip is extracted.